The encrypted player-prefs behaviour is tested in its own test, which logs in a separate player and repeats much of what the start test already does: create a profile, change currency, save, and load it again in a new run. I want one test covering that round trip that also proves the profile file keeps neither the name nor values in plain text, and that malformed or altered input decrypts to an empty string. The suite stays smaller without losing coverage.

The start test already logs in "Alice" with a temp prefs file. It checks that the main menu cave loads and that the name and the starting 10 crystals are right. It then adds 5 currency, saves, quits, logs in again and expects 105. Meanwhile the OwnClassesTests test logs in "Sage", adds 250, reads the prefs file and checks for 350. That second login and reload duplicate the start test. So I am folding the SecurityPlayerPrefs checks into the start test after SaveCurrentProfile and before EngineLoop.Quit, so they look at what was just written. I am renaming the test to say the profile is stored encrypted, and the old test leaves OwnClassesTests along with its System.IO import.

The checks split each line at the tab and take the text from two characters past it. "Alice" must not appear anywhere in the file, and "105" must not be among the stored values but must be among their decryptions. That shows the value is really there in encrypted form, not just missing. After the reload I run a set of inputs through SecurityPlayerPrefs.Decrypt, each expected to give "": an empty string, a plain word, a 16-character hex-like string, 96 'A's, and the first stored value with its first character set to '1' if it was '0' and to '0' otherwise. That last one assumes the first stored value is not empty, which any saved profile should meet. I add System.IO and System.Linq imports and shorten System.IO.Path to Path.